The block scripts that parse saved positions and values (DebugObj, StartPoint, ActionObj, WaitObj) spell out the full System.Globalization.CultureInfo.InvariantCulture in every call. That makes these long parsing lines hard to read. Tidy them so they read cleanly, with no change in behaviour.

In DebugObj's load routine, when split has more than three fields, fields 2 and 3 go through Convert.ToDecimal with the invariant culture, are cast to float, and become the x and y of the transform position. The z value stays as it was. The parsing is already correct. The problem is only that the fully qualified culture name appears twice in a single statement, which makes the line very long. The fix is to add a using directive for System.Globalization and write CultureInfo.InvariantCulture at each call. I am leaving the culture argument as it is: dropping it would make parsing depend on the device's locale, so it has to stay. I am also not moving the parsing into a shared helper, because that would go further than a readability cleanup.

StartPoint, ActionObj and WaitObj repeat the same pattern, including WaitObj's Save, so I am applying the same directive and shortening there too. Nothing is renamed, so these files should still compile. Behaviour should not change, and tests that load strings like "x,y,1.5,2.5" should produce the same positions as before.